Two bugs break settings loading in the process time logger UI. First, when a settings file passed on the command line turns on manual start/stop mode, the logger never picks this up. The checkbox shows the mode as on, but the logger still measures by triggers. Second, cancelling the load dialog, or a load that fails, wipes the view to empty settings and drops the file that later saves go to. Settings from the command line should take full effect. A cancelled or failed load should leave everything as it was.

In the `UserInterfaceLogic` constructor, `LoadSettings` runs from `clArgs.SettingsFile` before any view events are wired up. The `ManualStartStopValueChanged` handler is only subscribed further down, next to the `Stopped` and `ResetRequest` wiring. So when `ptlSettings.SetTo(view)` flips the manual mode on, the event fires with nobody listening, and `processTimeLogger.ManualStartStopMode` stays false. I'll move that one subscription above the settings load. I'd rather not push the whole load to the end of the constructor: the primary and additional process arguments are applied right after it and are meant to override it. The other handlers respond to user actions or logger events, not to values that settings set.

The second problem is in `LoadSettings`. The old code checks `ptlSettings == null`, but the comment already says `Load` never returns null. A cancelled or failed load therefore always reaches `SetTo(view)` with empty settings, and it replaces `ptlSettings` too. That loses the path used for saving. The sign of a failed load appears to be a null `PtlFilePath`. I'll load into a local variable, return early when the path is null, and only then assign `ptlSettings` and apply it to the view. I still need to confirm in `ProcessTimeLoggerSettings.Load` that every failure and cancel path really leaves `PtlFilePath` null, and that a successful load always sets it.

The test helper needs access to the resolved logger, so `WithMainForm` should pass it to the test as well as the form. A test should start with a settings file that enables manual mode and check that the logger's `ManualStartStopMode` is true. Another should check that a cancelled load keeps both the view contents and the save path.